When a report file cannot be identified, the error message names the wrong path (the stored path) rather than the report that was actually being identified. Also, opening a report in the PDF viewer or Excel leaves the launching Process objects undisposed. The message should name the report, and those handles should be released.

In the identification catch block, the MessageBox text builds its message from m_strStoredPath, but the file being identified is m_strReportName. That value is also what gets quoted as the argument when the report is opened. The user therefore sees a path that probably isn't the file that failed. I'll change the message to use m_strReportName and leave the caption, buttons and icon as they are.

Both open paths, pdfOpen and excelOpen, build a Process, set StartInfo, call Start, and then drop the object. Disposing it right after Start releases the handle without affecting the launched viewer or Excel, because Dispose doesn't kill the child process. A using block would be tidier, but calling Dispose just after Start keeps the existing try/catch shape. If Start throws, the object still isn't disposed; that's acceptable for now. A test should check that the identification error message contains the report name.